The image-saving code in the live window is hard to read and easy to get wrong. The flag that decides whether the "Last Image Saved" announcement appears is named as if it meant success, but it is set to true when a save fails or the format is unsupported. Comments have to explain the inversion, and anyone who trusts the name will misread it. A quick-save local is misspelled, and a single-use encoder local adds clutter. I want the names to say what they mean, with no change to what is saved, announced or reported.

Right now the save routine declares `isSaveSuccessful` as false and then sets it to true in two places: in the catch block around the single-page TIFF write, and in the branch where the file extension matches none of the supported formats. Later it shows the unsupported-format warning when the flag is true, and at the end it calls `AnnounceSaveInformation("Last Image Saved: ", ...)` only when the flag is false. The logic holds together, but the name says the opposite of what the flag carries. A comment in the catch block has to warn that "a true value marks a failed write." That is the real problem. A later edit that reads `if (isSaveSuccessful)` at face value would invert the announcement or the warning.

The fix is to rename the flag so the name matches how it is used, not to flip its value. I could keep the name and negate every assignment and test, so that true really means success. That touches more logic, and in a path with locks and two distinct failure reasons, it risks getting one of the conditions wrong. Renaming it to `isSaveFailed` leaves every assignment, the warning check and the negated announcement check exactly as they are. Only the word changes, so behaviour cannot drift. The catch-block comment can then drop its explanation of the inversion and simply say that a failed write suppresses the announcement and is reported outside the locks. The comment in the unsupported-extension branch already describes true as "matched none of the formats," which stays accurate under the new name.

There are two smaller cleanups in the same file. In the TIFF compression path, `myEncoder` is assigned `Encoder.Compression` and used once to build the `EncoderParameter`. Passing `Encoder.Compression` directly is clearer and produces the same parameter, with `compVal` still cast to long. In the quick-save handler, `fileExtenstion` is misspelled. I'll rename it to `fileExtension` in both its declaration and its one use in the `Utilities.ToValidFilename` call. The substring logic that trims the trailing character from the last dot-separated segment stays as it is, including the throw on an empty segment that the generic catch reports.

For edge cases, the rename has to reach every occurrence: the declaration, both assignments, the warning condition and the final announcement condition. If one is missed, the file won't compile, which is a useful safety net. The last-folder update happens before the announcement check and runs whatever the flag says. I'm not moving it.

Nothing outside this method should refer to these locals. Other files are getting similar readability renames, such as the rotation swap temporary and the dropped-frames counters, but those are independent of this one. I'll still search the project for `fileExtenstion` in case the same typo appears in a sibling handler.

A test should pin down that behaviour is unchanged. A successful save should produce the "Last Image Saved" announcement and no warning. A failing TIFF write should produce no announcement. An unrecognised extension should raise the unsupported-format warning and no announcement. For quick save, a filter ending in "png)" should give a filename ending ".png", and an LZW TIFF save should still write with LZW compression.